The alarm reporter control keeps its report rows in a list that every request in the application shares, and each export writes the spreadsheet under the same file name. Two users querying at the same time can overwrite each other's results or download another user's file. The Download button is also enabled when a query finds no rows. Each user should get their own report, and Download should work only when there is something to download.

Right now _TS is a static List<AlarmReportTag>. UpdateValue refills it and Export reads it, so a second request can clear or replace the rows between the first request's UpdateValue and its Export. The written file is _Path + _FileName + ".xls". Nothing in that path is per request, so the download handler reads whatever file the last export left there. Making _TS an instance field fixes the shared rows, because the list then belongs to one control in one request. For the file, I add a Guid suffix to _FileName before Export. The download happens on a later postback, where that name is gone, so I keep it in ViewState["ReportFile"]. The download handler reads it back and falls back to the plain _FileName if the entry is missing. I prefer ViewState to Session because the name then follows the page the user is actually looking at. _Path can stay static, since it is shared configuration.

Download is currently enabled whenever Export returns without throwing, even when the query produced nothing. I enable it only when _TS.Count > 0. Unique file names mean old files pile up in _Path, and cleaning them still needs a look. A test should run a query over a date range with no alarms and check that the ExcelExportBT input comes back disabled.